The popup that lists the items a player is missing no longer builds against the current button, slot and item APIs. It should again compile, show each item's icon, quantity and localized name, and close like its close buttons do.

Right now the window subscribes to an `OnClick` event on its close buttons. It fills each slot by assigning a new `ItemQuantity` and calling `UpdateSprite`, and it reads the label key from `TextDisplayName`. `Unlisten` unsubscribes a `Close` method that the window needs to provide. The button, slot and item types these calls rely on have probably moved on: buttons raise `OnButton`, slots take an icon and a count through `Set`, and items expose `Name`. That is likely why this file is what breaks the build.

I'll use those members directly and keep the existing loop and event wiring, not add a compatibility layer on the other types. I'll also give the window a public `Close` that simply calls `Hide`, so the unsubscribe resolves and the window can be closed from code the same way a button closes it. The loop still runs over `items.Length` and indexes `_slots`, `_slotForNames` and `quantity` by that count, so those arrays still need enough entries. A test should check that each slot gets the icon and quantity at its index, that the label shows the localized name, and that calling `Close` hides the window.